The choice-pick exercises call base-class members that share overloaded, meaningless names. `Model(int)` and `Model(float)` do unrelated things. `Owner()` returns the choice list, and `Value()` and `Model(int)` on the counted activity read and write the correct-answer count. A reader can't tell which overload runs, and a wrong literal type quietly calls the wrong setter. Callers should use descriptive member names so each call says what it sets: the timing maximum, the initial value, the choice list, or progress.

In this exercise the constructor calls `this.Model(ChoicePickLevel.Timings[...])` and then `this.Model(3)`. The only thing that separates them is whether the argument is a float or an int. The per-question setup does the same with `this.Model(ChoicePickLevel.Timings[i])`, choices get added through `Owner().Add(...)`, and the correct-answer path reads `CountedActivity.Value()` and writes `Model(num + 1)`. Overload resolution decides everything here. If the timings array is ever typed as int instead of float, the call silently goes to the other setter.

I'm going with the base class's clearly named members: `SetMaximum` for the float timing, `AssignValue` for the int 3, `Choices()` for the collection, and `Progress`/`SetProgress` for the counter. Adding comments at each call site would not stop a wrong overload from binding. I'm keeping the explicit casts to `CountedActivity<TweenSettings>` and `Stopwatch<TweenSettings>`, because `Model()` on the stopwatch is a separate accessor and still returns the tween settings. That one isn't being renamed. The sibling exercises (two more in Exercises3, the Quiz one, and `SumPuzzle`) use the same calls and need the same edits, and there are probably others worth a look. Behaviour should not change. A test should check that after construction the maximum equals the level timing and the value is 3. It should also check that three choices with indices 0–2 exist and that a correct answer raises progress by exactly one.